After inserting, deleting or moving rows and columns, the sheet's drawing layer is refreshed through several differently named calls whose effects are hard to tell apart. Shapes, charts and their anchors should reliably reflect the new layout after structural edits, with one clear, consistent refresh path used wherever the grid changes.

Right now the column-insert, column-delete and row-insert handlers in this file call DrawingContainer.UpdateLinkedShapes(true) once the grid has changed. The insert paths skip it while isMovingColumns is set, and the column-delete path calls it only when DataModel is not IGroupSupport. Other code refreshes the same container through RefreshLayout, RefreshDrawingSpace, UpdateDrawings, OnSheetSelectionChanged, RenewShapes and RefreshAnchors. The many names hide what each one refreshes and make it easy to pick the wrong one after an edit.

I'm moving every such caller to one entry point, RefreshAllShapes, keeping the boolean argument each site already passes. I'm not adding yet another wrapper beside the old methods. The isMovingColumns and IGroupSupport guards stay exactly as they are, so moves and grouped models behave as before. The container and the other callers (sorting, data model reset, import, sheet activation) need the same rename. A test should insert and delete rows and columns and then check that the anchored shapes move, and that nothing refreshes during a column move.